The partial DatasetParameterContainer does not compile because selector fields such as MIDHBTR_InputOutputSlot2Data1Type_2 and MIDHBTR_InputOutputSlot1Data1Type_2 are declared in several partial files. Each selector should exist exactly once and be constructed, so that dependent values resolve their units and defaults.

DatasetParameterContainer is split across many partial files. The enumerated type selectors (slot 1, 2 and 3 data-1 types in several numbered variants, plus FLOW, MID, STD and TIC selectors) are redeclared in several of them, which gives duplicate-member errors. The copies here are also bare declarations with no initializer, so even a single surviving copy would stay null. That matters because the value and limit entries name these fields by string in their DependencyAttribute to get their dynamic unit and default.

I want one owner per field, with the field name kept exactly as is so those strings still match. In this file I keep MIDHBTR_InputOutputSlot2Data1Type_2 and construct it from MIDHBTR_InputOutputSlot2Data1Type_2_Attrs, which is probably defined elsewhere in the class, following the same pattern I use for FLOW_MeasVarMonitoringSelector_1 and TIC_Channel_3. The slot 1 copy moves out of this file, and I still need to check that exactly one file declares and initializes it. A test should build the container, confirm that every selector is non-null, and confirm that each dependency string resolves to a field.